The add-device view in the Windows client keeps its two storyboard animations running after it is unloaded. The view is reused across visits, so the animations should stop when it is left and restart when it is shown again. Trimming the working set on unload should work correctly on 64-bit processes and should not leak a Process object.

Today UserControl_Unloaded forces a GC and calls SetProcessWorkingSetSize with int sizes. It passes Process.GetCurrentProcess().Handle directly, so the Process object is never disposed. It never touches _storyboard1 or _storyboard2, which keep ticking while the view sits off-screen. The Win32 signature takes SIZE_T, so the int parameters are wrong on a 64-bit process. The fix is to declare both sizes as IntPtr and pass (IntPtr)(-1) for each, which still asks Windows to trim as much as it can. The process should be fetched inside a using block. The same declaration and call appear in other views, so they need the identical fix.

In this view I call Stop() on both storyboards in Unloaded, before the GC. Because the instance is kept, I call Begin() on both in AddDeviceView_OnLoaded, so a return visit animates again. Without that, the first unload would freeze the animations for good. A test should check that leaving and re-entering the view restarts both animations, and that repeated unloads don't throw.